Centered text is placed wrongly whenever its area does not start at the origin. The position is computed only from the area's width and height, ignoring where the area sits, so text drifts toward the top-left. It should be centered within the area's actual bounds.

The centering method measures Text with g.MeasureString and returns a PointF built from half of Area.Width minus half the measured width, and likewise for height, plus WidthOffset and HeightOffset. Nothing uses Area.X or Area.Y. That yields a point relative to the area's own corner, yet it is presumably used as a drawing coordinate, so any area away from (0,0) gets text centered on the origin's box rather than its own. The fix is to add Area.X and Area.Y to the respective components. I'm keeping the integer division of Area.Width / 2 and updating the comment's example to include Area.X.

The cache remains keyed on Text alone, so changing Area, Font, or the offsets after a measurement still returns the old _Center. Moving the area without changing the text would therefore give a stale position. I'm leaving that behavior alone here, but the comment states it explicitly. A test should use an area with nonzero X and Y and check that the result equals the area origin plus the centered offset. For example, width 17 with text 10 wide should give Area.X + 3.